Generating a new sales order number for a PDA bill does not work reliably. The lookup for the current highest number is written in SQL Server syntax, yet it runs against the device's SQLite database. It also filters on a prefix shaped differently from the numbers we actually produce. When no earlier number is found, building the next one can fail. Numbers should count up from the last bill in the same bill-date hour and start at 0001 when there is none.

The max-number query runs through `Sqlite_ExecuteFill`, but it uses `(nolock)`, `Left`, `Convert(char(8),GetDate(),112)` and `Right`. Those are SQL Server constructs, so SQLite probably rejects them. Even if it accepted them, `'SO'+…` is string concatenation in SQL Server, not in SQLite. The filter also compares the first 8 characters against "SO" plus a six-digit yyMMdd from the server clock. The numbers we build are "SO" + `Bill_Date` as yyyyMMddHH + a four-digit sequence + "-" + the rest. A stored number starts "SO2020…", while the filter expects "SO20…" followed by month and day, so the two never line up.

I'll replace the filter with a plain `LIKE`, which SQLite supports. The pattern is 'SO' + `Bill_Date` formatted yyyyMMddHH, then four single-character wildcards, then "-%". That matches exactly the shape `MaxNo` produces, and it takes the date from the bill, not from the server, so the query and the generator agree. `Max` over strings of fixed width sorts correctly because the sequence is zero-padded.

When no row matches, `Max` returns null, and `WorkNo` probably ends up as an empty string. `Convert.ToInt32("")` throws in that case, so I treat an empty `WorkNo` as "0" and the first bill of the hour becomes 0001. A test should cover both cases. With no existing bills in that hour, the sequence is 0001. With an existing …0007- entry, the next sequence is 0008. Bills from another hour must not count.